The scene-building helper class Common contains some leftover clutter. A local variable holds the minimap camera only so that one property can be set on it. The SkillTreeManager result is stored in a variable that is never read. The door loop remaps the loop index d onto itself through a nested conditional before using it as the corridor direction. These spots probably produce unused-variable warnings and make the code harder to read. They should be simplified so the generated scene is exactly the same as before.

This is a behaviour-preserving cleanup of three spots in Common. In the minimap setup, the Camera is added to the MinimapCamera object and assigned to `mc`, but `mc` is used only to set orthographicSize to 12. I can set the property on the result of AddComponent directly. In the skill tree setup, the return value of `Add<SkillTreeManager>` goes into `manager`. If nothing after the call reads it, I drop the assignment and keep the call with all its named field arguments as they are. I still need to check the rest of that method for any use of `manager` before removing it.

The door loop is the only part with logic in it. `dir` is computed as `d == 0 ? 0 : d == 1 ? 1 : d == 2 ? 2 : 3`. For d of 0, 1 and 2 that returns d. For anything else it returns 3, so it equals d whenever d is 0 to 3. The loop indexes `doors[d, ...]` and takes dx and dy from four cases, so it probably only runs over those four values. On that basis I replace `dir` with `d` in the dx/dy conditionals and in the Corridor call. If d could ever go above 3, the old code would clamp it to 3 and the new code would not, so I'll confirm the loop bound is four directions.

A test should build a room and check the corridor positions and direction for each door against the current output. It should also check that the minimap camera's orthographicSize is still 12 and that SkillTreeManager is still attached with its fields set. No callers need to change.